The subscription purchase test only covers the path where the store reports a payment. It never checks what happens when a user starts a purchase and no payment comes back. That case should end the purchase flow so the chooser screen is released, and it should send no transaction to the server.

Right now the test confirms the user has no German subscription. It then reports the purchase to the fake billing client right away, creates the application, installs the Android store on a new activity, requests product data, waits for the price to read 4.99 and buys the plan. Because the payment is reported before the store even exists, every purchase in this test is a paid one. An attempt that finishes without payment is never exercised.

I'll keep the same setup and reorder it. First I install the store, hook SubscriptionChooserVM.PurchaseEnded to a local flag, call PurchaseProduct and wait until the flag is set. Then I assert that BaseViewModel.PrivateTransactions is empty, and only after that call ReportPurchaseForTest. I chose this over a separate test because the fake billing state probably persists once a purchase is reported, and reusing this setup avoids duplicating it. The handler stays subscribed for the paid purchase that follows, which is harmless. The unpaid attempt also runs before RequestProductData, so it needs to end cleanly even without loaded product data, which I still need to confirm in the Android store.